The resolver gets several C++ and ASP.NET cases wrong, and each one breaks go-to-declaration in real projects.

In C++, a namespace that is reopened in another file is not merged. Members declared there cannot be found through `using namespace` or through qualified names such as `Lib::tessellate`. A file that includes nothing should see only its own declarations and not `main` from an unrelated file.

In web pages, a master page must be picked up even when controls are added to it after it joins the project. `MasterPageFile="~/Site.master"` must resolve. A master page file that does not exist should give no result and must not fail.

The existing C++ test covers includes, using-directives, using-declarations, typedefs, pointers and const/volatile qualifiers. All of its declarations live in `lib.h` and `main.cpp`. That setup never checks a namespace opened in one file and reopened in another. In real projects the same namespace is commonly spread over a header and several `.cpp` files. So if `namespace Lib` is resolved by taking the first `Namespace` node found, `Lib::tessellate` from `mesh.cpp` is probably missed. I want unqualified lookup after `using namespace Lib` to find `tessellate`, and the qualified form `Lib::tessellate` to find it too. Both should succeed however the `Namespace` nodes are split across files.

The opposite failure matters just as much. Once namespace contents are gathered project-wide, file-level (global) declarations might leak between files that have no include relationship. `island.cpp` includes nothing, and its reference to `main` must come back empty. The scope of a file root has to stay limited to that file and whatever it includes. Only named namespaces should be merged across the project. I'll check how the resolver currently walks from a file root to included files. The new namespace lookup has to sit beside that walk, not widen it. Reusing the include walk for namespaces would not work, because `mesh.cpp` is not included by `main.cpp` and the test still expects `tessellate` to resolve.

For web pages, the current test builds `Site.master` completely and only then calls `project.AddFile`. Its summary notes that the file snapshot is taken when the file is added. That hides a real problem: in an editor, content is added to a file after it is already part of the project. The resolver should look at the live master file when it resolves a content placeholder, not at a copy taken at registration time. I'll change the test to add the file first and attach `MainContent` afterwards, so a stale snapshot would fail.

The master path also needs normalising. `MasterPageFile="~/Site.master"` is the usual app-root-relative form. Matching the raw attribute value against file names will not find it. Stripping a leading `~/` and comparing against project-relative file paths should handle it. Case sensitivity and other path forms still need a look at the existing path helpers before I decide how far to go.

Missing targets also need care. `Lost.aspx` names `Gone.master`, which is not in the project. Its `asp:Content` tag refers to `MainContent`, which does exist in `Site.master`. The lookup must return an empty result here, not throw. It also must not fall back to a search across all master files, because that would wrongly bind to `Site.master`'s `MainContent`. The test declares the content control with a `NodeLink` to an `asp:Content` HTML element and `IsAspxTag`/`IsRunAtServer` set. That matches how the resolver probably recognises content tags, so the reference only goes through the master-page path.

The tests should pin all of this down. For C++, `tessellate` must resolve unqualified at position 17 and qualified at position 18, and `main` from the island file must give an empty declaration list. For web pages, placeholder resolution must work with the add-first order and the tilde path, and the missing master must give an empty list. The existing assertions on `Inherits` binding and on server versus client tags stay as they are, so they guard against regressions. The C++ test name should be updated to mention reopened namespaces and file roots.